When static page generation for news articles fails to fetch an article's page, or fails to render one of its paginated pages through toshownews, the generator still goes on and writes an empty file over the article's existing static page. A single transient failure can therefore blank out pages that were fine before. A failed fetch should leave the existing file untouched. The failure should still be reported in the progress output, and generation should move on to the next item.

Right now the try around the page fetch reads the response into str7. On exception, the catch writes a BeginTrans "生成失败" script to the response and flushes it, then execution falls through. The class lookup via Sele_News_Class_By_ID and the placeholder replacements then run on an empty str7, and the result gets written to disk, so the old file is replaced with empty content. The comment there even describes this as intended. The paginated branch works the same way: when toshownews throws for page _ipage, s stays empty and an empty page is written "so the numbering stays contiguous". The cause is simply that neither catch stops the current iteration.

The smallest fix is a continue at the end of each catch, after the failure message is flushed. The first one skips to the next article in the outer loop over list. The second sits inside the loop over j, so it skips only that page and the article's other pages are still generated. I prefer this to guarding the later write with an emptiness check. A page that really renders empty is a different case from a failed request, and continue keeps the logic local to the catch. I'll rewrite both comments to describe the new behaviour. A test should make the fetch throw for one article and check that its existing file is unchanged while the next article is still generated. A second test should make toshownews throw for one page and check the same for that page only.